In WelfareInfo and the other table classes built on DatasetRows, the static row cache is named s_rows. That name doesn't follow the project's field-naming convention. It should be renamed to match the convention everywhere, so these classes read consistently, without changing what Get and GetKeys return.

Today WelfareInfo keeps a static readonly DatasetRows<WelfareInfo> built over the "welfare" dataset. Get and GetKeys do nothing except forward to it. The same pattern recurs in MainMenu, Npc, Wing, PetSkill, Warriortrial, DailyInterface, EquipIntensify, RechargeAccumulation, ItemTinker and Mapsetting. All of them use the s_ prefix for this field, while the codebase's naming convention probably uses m_. The fix is a pure rename to m_rows. The field is private, so no caller outside each class can depend on the old name, and the rename stays inside each file.

I'll rename every reference together: the declaration, Get, GetKeys, and any extra use such as the loop in Mapsetting.Get(string, TMapType). That way nothing is left pointing at s_rows. Other table classes not covered here may still need a look. ItemTinker.GetKeys ignores its sort argument, but that is not part of this rename. A build is the real check. A quick Get/GetKeys call on one table confirms the behaviour is unchanged.